In the MPC linear-constraint builder, `GetLinearConstraint` has two locals with names that don't say what they hold. The count of prediction-model constraint rows is called `astProblemRowCnt`, and the time step read from `_model.DeltaTime` is called `bueryDeltaTime`. Anyone tuning the acceleration limits or debugging row layout has to work out what these mean. Give them names that match their roles, in line with the neighbouring `boundaryConstraintRowCnt`, `limitationConstraintRowCnt` and `laserConstraintRowCnt`. The constraint matrix, its row order and every value must stay exactly the same.

`GetLinearConstraint` builds a dense matrix `result` of size `rowCount` by `varCount + 1`, plus a `complement` array that marks each row's inequality direction. The row count is the sum of four blocks. The first block is the prediction model, sized `MpcAckermanModel.N * _param.T`, and its local is `astProblemRowCnt`. After it come the speed-change rows, the angle-change rows and the passable-area rows. The model block's count is used again as the start offset `boundaryRow0` for the rate-change rows.

The rate-change rows link control `i` to control `i - 1`. They put +1 and −1 in the matching columns and store the bound in the last column. That bound is the time step times `_param.LinearAccelMax` or `_param.AngularAccelMax`. The upper-bound row gets complement −1 and the negated lower-bound row gets complement 1. The time step is cached in the local `bueryDeltaTime`.

Neither odd name says anything about what it holds. The other block counts all follow a clear "kind of constraint + RowCnt" pattern, so I'm renaming the first one to `modelConstraintRowCnt`. That matches the comment above it (预测模型约束数量) and its siblings. For the time step I'm using `interval`. It is short and reads naturally in expressions like `interval * _param.LinearAccelMax`, which matches the existing comment about dt times the acceleration limit.

I considered dropping the local and writing `_model.DeltaTime` inline in all four places. That would make every line longer and repeat a property read inside the loops. Keeping one local with a clear name is the smaller and cleaner change. I'm also leaving the other three counts, the comments and the loop structure alone, because they are already readable.

Every use of both names sits inside this method. The declarations, the `rowCount` sum, the `boundaryRow0` start and the four bound assignments all change together. Nothing outside the method should reference these locals, but I'll still search the project for the old names before finishing. The same cleanup is happening in other components, such as the RTK drivers and the joystick handler, but those are separate renames and don't affect this file. In this file the only risk is a missed reference, and the compiler would catch that.

Behaviour must not change, and a test should prove it. For a fixed `_param` and `_model`, a sample pose, guess motions and pass areas, the returned matrix and complement array should be identical before and after. The test should also check the row layout exactly. The rate rows start at `N * T`, and the speed and angle bounds equal plus or minus `DeltaTime` times the matching acceleration limit. With the values in the existing comment, dt = 0.1 and LinearAccelMax = 0.5, the speed bound is 0.05. The complement signs should be −1 for the upper-bound rows and 1 for the lower-bound rows.